When several ligands are docked in one run, the completion check after AutoDock finishes reads only the log of the last ligand written. If an earlier ligand's docking fails or is cut short, the run is still marked done and results are shown. Every ligand's log should have to report successful completion before the job counts as finished.

Right now the batch writer overwrites the `dlgPathName` field for each ligand, so it ends up holding only the last ligand's .dlg path. When the process exits, I test that one path. If the file exists and contains "Successful Completion", I call `writeDoneStatus` and `showResultsEvent`. If it is missing, I set `_process_interupted` and show "Docking job not been properly completed". Earlier ligands are never looked at. I'll have the batch writer clear and fill a list of all .dlg paths, and keep the single field as it is for the per-ligand commands. The completion handler then walks that list. It stops at the first failure, and only the last successful log triggers the done status and results. That way they fire once, not once per ligand.

I want the no-log case to behave as before. Iterating `DefaultIfEmpty(null)` gives one pass with a null path, `File.Exists` returns false, and the same error path runs. The count comparison can't fire there, because one log is checked against an empty list. While in that launch code, I'll also store `scriptprocess.Id` in `autodockID` next to where the PID goes into the lock file, so the process can probably be referred to later.

Tests should cover three cases. If the first of two logs lacks "Successful Completion", no results are shown and the job counts as interrupted. If all logs succeed, `showResultsEvent` runs exactly once. If the list is empty, the error message appears.